A switch zone whose active_Objects or reverseActive_Objects list has an empty slot throws when the player uses it. Nothing past the empty slot gets toggled. A switch should skip empty slots and still flip every object it does have. Empty slots are common in scene setups.

When a SWITCH navigator fires in EventNavigator, it loops over active_Objects and then reverseActive_Objects. For each entry it calls SetActive with the opposite of activeSelf and then logs it. Nothing checks the entries for null, so an unassigned slot makes the first dereference throw. The loop stops there, so later objects never toggle. If the null sits in active_Objects, the reverse list never runs either. The fix I want is to skip null entries inside both loops. I prefer that to scrubbing the arrays at setup, because the arrays stay untouched and nothing else that reads them has to change.

The test should build a switch zone with a null in the first slot of each list and a real object after it. It starts a new game and checks the starting states: lamp active, dark inactive. Then it walks over, presses E, and checks that both states flipped and that Engine.exceptions is empty.